Callers of GetUserProfile name the by-ref string argument differently everywhere: error, message, js, LogonedNationalId. None of these says what the value is, and the comment in the signup component calls it error text. The names and comments should consistently say it holds the session id.

In this component the by-ref string passed to Authentication.GetUserProfile is named error. The comment next to it says any error text lands there and goes unread. Other callers call the same argument message, js or LogonedNationalId. Since this is a session id slot, error misleads anyone reading the code into thinking failures are reported through it. I rename the local to sessionId and change the comment to say the session id lands there and is not used here. The call itself and the view model building stay the same.

I'm doing the same rename across the other callers: the article, login and program-details components and the controller actions. In the controller I also rename the local User to userProfile, since it shadows the controller's User property. A rename is cheaper than changing the method signature. There is no behaviour change, so the only thing a test needs to confirm is that the project still builds.